The tray menu has two problems. First, "Show pricing & schedule" displays wrongly because WinForms treats a single ampersand as a mnemonic marker, so the text comes out mangled. Second, on Linux under Mono, "View official DeepSeek pricing" silently does nothing, because the URL is never handed to the desktop's browser. Both items should work, and the official pricing page should open on Linux as it does on Windows.

The context menu is built with menu.Items.Add. The label "Show pricing & schedule" uses a lone ampersand, and ToolStrip reads that as a mnemonic prefix, so the ampersand disappears and the next character is underlined. Doubling it to "&&" makes the menu show a literal ampersand. The new tray tests find items by exact Text, so they look up "Show pricing && schedule". The item text and the lookup have to use the same string.

The pricing item calls Process.Start with the bare URL inside a try with an empty catch. Mono on Linux no longer passes a URL on to the desktop opener, so the call probably throws and the error is swallowed. I'll keep the existing Process.Start as the first attempt because it works on Windows. If it throws, I'll try Process.Start("xdg-open", url), and if that also fails I'll still swallow the error so a click never crashes the tray. A short comment will explain the fallback. The dashboard's LinkLabel in the status form has the same empty-catch pattern, so it needs the same fallback to stay consistent. The browser launch is hard to test, but the corrected label text can be checked.